On a non-admin parameter panel, reading or writing the default value (PDefaultValue) fails because the default-value text box only exists on admin panels. Non-admin panels should still hold the parameter's current default value and let code read and set it. Admins should see the text box exactly as they do today. This matters because callers, including the new toolbox tests, use PDefaultValue no matter which kind of panel they have.

Right now the constructor creates m_tbDefaultValue only inside the `if (admin)` branch. There it sets the size, tooltip, anchor and text from m_parameter.DefaultValue. The comment above the branch even says that PDefaultValue and the Lock setter both depend on it. On a non-admin panel the field stays null, so any use of PDefaultValue there probably throws a null reference. The Lock setter is likely guarded, since it only matters for admin layouts, but I still need to check that.

The simplest fix is to create and set up the text box before the admin check, so every panel has it and it carries the parameter's DefaultValue. I could instead add a null guard to PDefaultValue, but then a non-admin panel would lose any value written to it and return nothing useful on read. A hidden text box that is always present keeps one place for the value. Creating the control does not put it in the layout. Only the Lock setter does that, and it runs on the admin path, so non-admin panels look the same as before. I'll update the comment to match. A test should build a non-admin panel and check that PDefaultValue returns the parameter's DefaultValue and also keeps a new value after it is set. It should also confirm that admin panels still show the box when locked.